When I switch a workflow interaction to a channel that does not support delivery scheduling, the existing delivery schedule and the channel scheduling flag are not reliably cleared. The decision seems to follow the previous channel, not the one being selected. The schedule should be reset based on the newly chosen channel, so no unsupported schedule stays attached.

In the setter, the block that clears the schedule tests _Channel: if it is non-null, its IsDeliverySchedulingSupported is false, and _DeliverySchedule is non-null, it sets DeliverySchedule to null and IsChannelDeliverySchedulingEnabled to false. It probably runs before the backing field takes the new value. If so, the check looks at the outgoing channel. Moving from a channel that supports scheduling to one that does not leaves the schedule in place. Moving the other way clears a schedule the new channel could have kept.

The fix is to test value instead of _Channel, and I'll update the Japanese and English comments to say "the specified value." The null guard stays, so setting the channel to null does not clear anything. I still need to check where _Channel is assigned and what the earlier lines of the setter do with value. Tests should switch from a supporting channel to a non-supporting one and expect the schedule cleared and the flag false, then switch the other way and expect the schedule kept.